Moving a category folder lets you pick the folder itself, or one of its own subfolders, as the new parent. That creates a cycle and corrupts the folder tree. Such moves should be refused with a clear argument error, and valid moves should keep working as before.

When a category folder's ParentId changes, the update path loads the new parent and calls ValidateDepth on it. The comment next to that call says it checks the parent's ancestry and then whether the moved subtree still fits underneath. That covers the depth limit but not identity. If the target is the folder itself or sits inside its subtree, nothing stops the reparenting, and a cycle ends up in the hierarchy. A cycle would probably also confuse any later walk up through Parent.

The simplest fix is to walk up from newParent through Parent until null and throw an ArgumentException for CategoryFolder if any ancestor's Id matches the folder being moved. Starting the walk at newParent itself also catches the self-parent case. I put the check before ValidateDepth so a cyclic move fails with a clear message rather than on whatever depth does with a loop. Moving to a root (no parent) skips this block entirely. Tests should cover three cases: moving under self fails, moving under a grandchild fails, and moving under an unrelated folder still succeeds.